The value-resolving helper in this built-in function is hard to read. Its parameter has the meaningless name `derp`, it is indented with tabs that clash with the file's space indentation, its closing brace sits at the wrong depth, and the error path re-casts the argument it already holds. Clean it up so the code is readable, without changing behaviour.

GetValue recursively resolves its argument. A FunctionCall is executed and its result resolved again. A Variable is checked with Exists, and if missing a RuntimeException is thrown naming `${0}` with the variable's name; otherwise its value is resolved. Anything else becomes its ToString, with null mapped to an empty string. The logic is fine. The problems are presentation: the parameter is called `derp`, the body is tab-indented and misaligned with the surrounding space-indented code, and the closing brace is out of place. The exception message also re-casts `derp as Bratalin.Validator.Execution.Variable` even though the local `variable` is already the cast result.

I'll rename the parameter to `value`, reindent with spaces to match the file, put the brace at method depth, and use `variable.Name` in the exception. I'm deliberately not touching the return type or the recursion, so this stays a pure cleanup. Existing tests should keep passing: a missing variable still throws the same message, nested calls still resolve, and null still yields an empty string.